The gun-change gold check looks up the gold component through the hero's weapon component, not from the unit itself. This can give the wrong balance or fail when the weapon has no gold component. Players should be blocked only when their unit truly lacks the base price.

Right now the affordability check gets a GoldCmp by chaining through unit.GetComponent<HeroWeaponCmp>(). It then compares CurrentGold() against the chapter's base price from ItemPrices.GetBasePrice. That ties the check to wherever HeroWeaponCmp happens to live. If it sits on a separate weapon object, or lacks a GoldCmp, the lookup probably returns the wrong component or null. A null result throws before the "change_gun_money_tip" notice can show. The unit's own gold is what should be checked.

I'll read GoldCmp straight from the unit and ask it HasEnoughGold(needGold), so the gold component decides the comparison instead of this caller. I still need to confirm that HasEnoughGold treats exactly needGold as affordable, as the old strict less-than check did. The HeroWeaponCmp lookup stays, but its result no longer feeds the gold check. Where gold is deducted later should probably also be looked at for the same indirection. A test should cover a unit holding exactly the price, one just below it, and one whose weapon component has no GoldCmp.